This file's using directives no longer match the codebase. It still imports the old eMPendium.Icons namespace after the icons moved to renneMex.Icons, and it carries unused imports. The file should compile against the current namespaces and import only what it uses.

The file still imports eMPendium.Icons, which the rest of the module is dropping in favour of renneMex.Icons. Sibling files, such as the history manager that now reads renneMex.Icons.MPIcons.Heart_Donor, make the same switch, so keeping the old import here would probably break the build. I'll also drop renneMex.Controls.Management, GabinetDAO.ConstApp and GabinetDAO.DataManagers.OthersDataManagers. Nothing in this file appears to need them, but I still need to check that no remaining reference depended on them. Another view file makes the same cleanup, which supports doing it here.

One more issue is a bare Print reference. With the current set of imports it probably resolves ambiguously. I'll pin it with an alias to GabinetDAO.UIObjects.UnitData.Print rather than fully qualifying every use, which keeps the call sites unchanged. There is no behaviour to test. The check is a clean build, plus confirming that icon lookups through renneMex.Icons still return the same images at runtime.